The trend graph's drawing code is hard to read. In the trip marker's mouse handlers and value setter, the surface locals are called `DC` and `backDC`. The `DC` local has the same name as the `DC()` method it is fetched from, and both surfaces are fetched through `base.` even though `this.` is used everywhere else. Nearby graph classes have similar vague names such as `num`, `size2`, `point2` and `base2`. These names should say what they hold and follow the usual C# style. Behaviour must not change, so the tidy-up is safe to review and merge.

In the marker's press handler, in the value setter (when the new value differs), and in MouseUp, the same sequence runs each time. It takes the back buffer and the screen surface with `base.BackDC()` and `base.DC()` into locals named `backDC` and `DC`. It saves the state of both surfaces and redraws off screen. It then clips the screen surface and flushes the back buffer onto it, and finally restores both states. In the first two places the redraw is done by the parent TripManager; in MouseUp it is done by the TrendGraph two levels up. The logic is fine. The issue is that a local called `DC` sits next to a method called `DC()`, and it is capitalised like a type or a member. The `base.` qualifier also suggests the calls deliberately skip an override, which is probably not the intent.

I am renaming the local to `dc`, which matches the `dc` parameter name already used in the other drawing code. I am also switching the calls to `this.BackDC()` and `this.DC()`. I need to check that this class does not override `BackDC` or `DC`. If it does, the switch from `base.` would change which implementation runs, and then I should keep `base.` rather than alter behaviour inside a rename. Assuming there is no override, the two forms call the same thing. `backDC` keeps its name, since it does not collide with anything.

The same kind of cleanup applies to other files in the project. In `GetDataNo`, `num` becomes `dataNo`. In the balloon drawing, `size2` becomes `valueSize`, because it measures the value string. In the note callout, `point2` becomes `notePos` and `base2` becomes `baseX`. Every use of each local has to move together: the `Offset` calls, the rectangle built for `UpdateNoteRect`, the arrow start point, and the `leftPadDataNo`/`rightPadDataNo` arithmetic. A missed use would fail to compile, so the compiler catches those. The only real risk is a typo that makes one valid name point at the wrong variable.

No new test is needed. The existing behaviour should stay the same, and a regression check is enough: dragging a trip marker should still redraw and flush the same way, and `ValueChanged` should still fire only on release. The clamping in `GetDataNo` should still map -1 to 0 and cap results at `NextNo - 1`.